Adding a key that already exists to the observable dictionary throws, as it should. But the rejected value still ends up subscribed, so its later property changes are relayed as change events for a dictionary it was never stored in. A failed add should leave no such subscription behind.

Right now AddWithNotification attaches OnPropogatedPropertyChangedEvent to value.PropertyChanged before calling _dictionary.Add. When the key is already present, Add throws and no Add notification is raised. The handler, though, stays attached to the value that was never stored. From then on, any PropertyChanged on that orphaned object is propagated as if it belonged to the collection. The collection is also kept reachable from that object through the handler.

The simplest fix is to reorder. I store first and subscribe only after _dictionary.Add succeeds. A try/catch that unsubscribes on failure would also work, but that adds a path I don't need. The collection event is still raised last, with the KeyValuePair as the changed item, and I'll update the doc comment to match. A test should add a duplicate key, expect the exception, then change a property on the rejected value and assert that no propagated notification fires.